The hand-written WinRT ABI implementation classes for several XAML interfaces, including the Application overrides interface, are incomplete. `IApplicationOverridesImpl` exposes a `Vtable` pointer and defines the `Do_Abi_*` entry points, but the table behind that pointer is not declared or filled in next to them. Native XAML calls these callbacks, such as OnLaunched and OnActivated, through that table. Each of these Impl classes should own a correctly ordered vtable: the IInspectable slots followed by its interface methods. That way managed overrides are reliably reachable from native code.

Today `IApplicationOverridesImpl` has a `Vtable` property that returns `Unsafe.AsPointer(ref Vftbl)`, along with the `UnmanagedCallersOnly` `Do_Abi_*` methods for the nine override callbacks. Nothing in this class declares what `Vftbl` is, what slots it has, or how those slots are populated. Whatever currently supplies it needs a look. Either way, the layout native code depends on is not stated where the callbacks live, and the same is true for INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel.

I will give each Impl class a private sequential struct describing its exact COM layout. The first six slots are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them come the interface methods in declaration order, typed as `delegate* unmanaged[MemberFunction]` with signatures that match the `Do_Abi_*` methods. For IApplicationOverrides every method slot is `(void*, void*) -> int`: OnActivated_0 through OnWindowCreated_8. The other interfaces have their own signatures, such as Navigate taking an `ABI.System.Type` and a `bool*`, or GetInsertionIndexes taking a `Point` and two `int*`.

The backing static field is marked `FixedAddressValueType`. The `Vtable` pointer comes from `Unsafe.AsPointer` and is handed to native code, so the address has to stay fixed. Without that attribute the GC could move the boxed static storage. An explicit static constructor copies the IInspectable portion from `IInspectableImpl.Vtable` into the head of the struct, then assigns each method slot from `&Do_Abi_...`.

I prefer reusing the shared IInspectable table over reimplementing those six slots. It keeps the base behaviour in one place. A single typed struct is also easier to check against metadata than manual pointer arithmetic over an array of `nint`.

There are a few edge cases. Slot order must match the WinRT interface definition exactly, because a swapped OnFileActivated/OnSearchActivated pair would silently dispatch to the wrong override. The explicit static constructor must run before anything dereferences the pointer. Reading `Vftbl` inside the `Vtable` getter touches the static field, which should trigger the constructor first. Every assigned function pointer must refer to a method whose parameter list and `CallConvMemberFunction` convention match its slot type exactly, or the code won't compile. That gives me some checking for free.

A test should confirm a few things. The pointer returned by `Vtable` should be stable across calls. No slot should be null. The first six entries should equal those of `IInspectableImpl.Vtable`. Beyond that, a managed Application subclass overriding OnLaunched and OnWindowCreated should actually get those calls when activated through the native path. Similar smoke tests for a ToggleButton subclass's OnToggle and for INavigate would cover two of the other classes that use this pattern.